The bus message that tells script lists to reload is named ScriptCreatedMessage, yet it is sent on delete, restore, move, permanent delete and version delete too. A comment even has to explain the misleading name. Rename it so its name matches what it signals and readers aren't misled.

Today ScriptViewModel sends ScriptCreatedMessage after DeleteAsync and again after RestoreAsync. A comment there admits the name says "created" but covers both. The same message goes out from other places: moves and deletes in ScriptsViewModel, permanent deletes in DeletedScriptsViewModel, and moves and version deletes in EditScriptViewModel. MainWindowViewModel and the list view models listen for it only to reload. The behaviour is fine. The name is the problem. I'll rename the type to ScriptsChangedMessage instead of adding separate per-event messages. Every listener just reloads, so splitting the message would only add subscriptions with nothing to gain.

The message class itself needs renaming in its own file. Every Listen and SendMessage site across the view models has to be updated in the same step, or the project won't build. A listener left on the old type would also silently stop reloading. The apologetic comment in ScriptViewModel goes away. A test should pin down that deleting and restoring a script each publish ScriptsChangedMessage and that the list view models reload when they receive it.